The library list that includes subsystems gives the folder column only under its stored name, so the library list screen, which expects it as SymbolLibraryPath, has no folder to show or use. There is also no way to ask which library is currently the default. Both are needed so the list shows folders and the default library can be selected on load.

Right now GetLibraryDetailsWithSubSystem selects LibraryColumns from Libraries, ordered by LibraryName, and nothing else. CLibraryList reads the folder through a SymbolLibraryPath column, which this query never produces. I'd rather not rename the column in LibraryColumns, since the other queries share it and their callers probably expect LibraryPath. So I'll alias LibraryPath AS SymbolLibraryPath as an extra column in this one query. That keeps the original column for everyone else and gives CLibraryList the name it reads. It is worth checking that LibraryColumns really includes LibraryPath under that name, and that it has no SymbolLibraryPath column already, or the result would hold the same name twice.

SetDefaultLibrary writes IsDefaultData, but nothing reads it back. I'll add a reader that runs GetValue for LibraryName where IsDefaultData = True. It returns an empty string when nothing comes back, which covers a table with no default. If more than one row is flagged, SetDefaultLibrary only updates the named row, so more than one can be, and the query takes whichever row GetValue returns first. I still need to look at whether GetValue returns DBNull rather than Nothing when there is no row. Tests should check that SymbolLibraryPath equals LibraryPath for each row, that the name set last is returned, and that an empty string comes back when no library is flagged.